When the intro finishes and the game asks the player to sign in, the main menu ends up on top of that question and takes the input, so the prompt cannot be answered properly. The sign-in question should sit above the menu and receive input first.

In Continue, the storage lookup runs only when BypassStorage is off and there is no connected storage device. If no profile data turns up, it queues the sign-in message box. After that, the intro calls ExitScreen and then adds MainMenuScreen. Because the menu is added last, it lands above the box on the screen stack. The screen manager probably routes input to the topmost screen, so the menu takes it and the question is stuck underneath.

The simplest fix is ordering: add MainMenuScreen at the very start of Continue, before any prompt can be queued, and leave ExitScreen where it is. I could instead add the menu from the accept and cancel handlers of the box. That would mean covering every path, including the ones with no prompt, so ordering is less fragile. When storage is bypassed, already connected, or profile data is found, the menu is still added exactly once, only earlier. A test should check that after Continue with no storage and no profile the sign-in box is topmost with the menu under it, and that on the bypass path only the menu remains.